Rendering a page in ShowPage() leaks GDI resources. Each drawn text field allocates a font that is never released, and the pen, brush and string format used for the whole page are never released either. Over many page views or refreshes, the handles pile up. After a drawing pass, these objects should be freed so long sessions stay stable.

In ShowPage() the field loop builds a font per field and hands it to g.DrawString. It does this both in the text-field branch, where the multiline and other flags are cleared afterwards, and in the other branch that also draws with fld.sbox and strFormat. Nothing disposes the font afterward. Each pass therefore leaves an undisposed GDI font behind. The same holds for boxPen, textBrush and strFormat, which live for the whole method and are simply dropped at the end.

I'll dispose the font right after the DrawString call in each branch, and dispose boxPen, textBrush and strFormat once at the end of the method, after the try/catch that shows the error box. I'm choosing explicit Dispose calls over wrapping each in using blocks to keep the existing branch structure intact. The trade-off is that an exception thrown before a Dispose call still skips it. That path is reported through MessageBox and is probably rare. I need to check that no font or pen is reused after its Dispose call. A test should render pages repeatedly and confirm the GDI handle count stays flat.